When an exception is thrown out of a tracked ExtractionPoint method, the plugin's execution-context tracking stays entered. Afterwards, game event checks such as SemiFunc.GameEventIsHalloween report the wrong result for the rest of the session. Tracking should unwind even when the patched method throws.

Right now PatchAllMethodsOnType patches every declared method on the target type with ExtractionPatches.Prefix and ExtractionPatches.Postfix. Prefix calls TrackedExecutionContext.Enter and Postfix calls Exit, both only for non-null instances. A Harmony postfix does not run when the original method throws, so any exception leaves the context one level too deep. After that, code outside extraction probably still behaves as if it is inside it. A try/finally inside every original method is not an option, and a Harmony finalizer runs on both normal return and exception. So I'll switch the postfix to a finalizer with the same body and the same null-instance check, which keeps Enter and Exit paired. The doc comment needs to name the finalizer.

The test should pin this down. In the Halloween test I patch GameEventIsHalloween with a throwing prefix and assert that ExtractionPoint.Start throws. Then I unpatch and check that GameEventIsHalloween returns true again. That shows the context was exited despite the exception.